The split-zone thermostat code refers to ZoneConfigurationTypes members under several inconsistent names: Cool/Heat, HVAC_COOL/HVAC_HEAT, and Default/Standard/None. Each place should use one agreed set of names, so that cool-only and heat-only controllers are matched to the right zone UI reliably.

Here, when a zone control UI is configured only for the cool zone, I pick the first assigned third-party device whose ThirdPartyHVACProperties.ZoneConfigurationType is Cool; otherwise I pick the one that is Heat. Other places compare against the same kind of values under different names. One uses HVAC_COOL and HVAC_HEAT. The reset paths use Default or Standard, and the residential filter uses None. The enum is probably being settled on OnlyCool, OnlyHeat, CoolHeatSplit and Unknown. This lookup has to follow, or it stops matching the devices that the assignment code now tags with OnlyCool and OnlyHeat.

I rename the comparisons rather than add aliases, so that there is only one spelling per meaning. The selection logic stays the same: cool-only UIs take OnlyCool and everything else takes OnlyHeat. The split-thermostat business rules, the assignment code and the residential filter need the same renames, and the compile should catch any I miss. A test should assign OnlyCool and OnlyHeat controllers to a split thermostat and check that each UI resolves the matching device.